The physical startup owner no longer builds against the APIs it calls. Several calls pass named arguments whose parameter names have since changed: the unfinished-braking invalidation, the hardware's manual-control opening for power-off preparation, and calibration-zone discovery. It also uses a motion-context type under an old name. On top of that, the movement evaluation hands a safety evaluator to its reader that is never defined. The owner needs to compile again and give each manual step a full safety decision, so manual and automatic movement are judged against the same captured world.

Today the owner calls `InvalidateUnfinishedBraking` with `invalidate: true` from the operator-stop path and from `InvalidateDynamicCalibration`. The power-off reopen in the controlled stop calls `hardware.TryBeginManualControl(lease, powerOff: true)`. Setup discovers calibration zones with `NativeDynamicCalibrationZones.Discover(input.Definition, track: null)`, and the ceiling read declares its motion as `NativePhysicalMotionContext?`. The callee parameters are probably now `includeAwaitingRest`, `allowPowerOffPreparation` and `settings`, and the motion type is probably `NativeTrainMotionContext`. I'll confirm each against the current signatures before renaming. The values stay the same, so behaviour does not change: only the argument names and the type name move.

The larger gap is in the movement-evaluation method. It passes `EvaluateSafety` along with `read` and the attempt generation, but nothing by that name exists. The callee probably calls it once for the requested step and again for candidate steps. So it has to take a step and a flag saying whether the step is a candidate, and return a `NativePhysicalManualSafetyDecision`.

I'll write it as a local function at the end of that method rather than as a private member. The input it has to build draws on many locals that the evaluation has already captured: `state`, `forward`, `read`, `ceilingMotion`, `civilBudget`, `explicitDirection`, `commandLeadSeconds`, `trainType`, `topSpeed` and `runningOrder`. Passing all of those into a member method would mean a long parameter list, and it would invite reading a fresh world instead of the pass's world. A closure keeps the decision tied to the world this evaluation captured, which is the point the comment above the ceiling read makes.

Inside, I look up the train's placement, its active hostler and its protection through `controlProtection`. The hostler's job id goes in so its own protection is recognised. A hostler plan may only lower the speed cap: when protection gives no cap the plan's maximum applies, and otherwise the lower of the two wins. The operating mode is Hostler when a hostler is active, FreightTransfer when there is a coupling partner, and Model otherwise. The hold reason is the owner's control hold first, then the first startup hold, then the protection's hold. Motion uses the ceiling motion when this call captured it, and `train.MotionContext` otherwise. The civil phase is Candidate for candidate steps, Retained when the read is `RetainedCommand`, and Requested in all other cases. A missing placement gives empty occupied blocks and a null current block rather than an exception. The rest is passed through: freight facts, the terminal envelope, dark blocks, the unmeasured search distance, operating time, the civil budget and scope, the command lead, and the governing and turnout signal authorities.

Elsewhere, the helpers this relies on must exist under these names, among them `PhysicalProtectionOwners`, `HostlerEnvelope`, `OwnDarkBlocks`, `UnmeasuredSearchForSafetyLocked` and `PhysicalOperatingTime`. The init-only properties on `NativePhysicalManualSafetyInput` must match too, so I'll check the input record's shape against the new safety class.

Tests should pin down several things. The hostler cap never raises a protection limit, and it fills in when protection has none. The mode is chosen in the order described above. A candidate evaluation projects civil limits as Candidate even when the read is a retained command. A control hold wins over startup and protection holds and stops the train. When a ceiling read captures its own world, the decision uses that motion rather than the train's stored one. Separately, stopping a train must still clear braking capture that is waiting for rest, and the controlled stop must still reopen power-off preparation.